When a gun is switched into melee mode, its melee settings are undone later on whatever item is selected at that moment. If the player changes hotbar slots during the swing, the gun keeps its melee stats and a different item gets gun stats written onto it. The minion tracking also goes stale. A replaced minion stays in the tracked list, and the current-minion reference survives after that minion has been cleared or dropped. Both states should be restored and tracked correctly.

In the gunMelee branch the code changes the item's fields: noMelee goes false, useStyle becomes 1, knockBack becomes 2f, and so on. The reset then runs once itemAnimation reaches 0 and writes the ranged values to inventory[selectedItem]. It does not touch the item that was actually changed. If selectedItem moves before the reset, the wrong item gets noMelee, useStyle 5, shoot 14 and useAnimation/useTime 15, and the gun stays in melee form. I will remember the item when melee mode starts and restore that same item. I will fall back to inventory[selectedItem] only if nothing was recorded, then clear the reference so it cannot hold a stale item. I am not setting the reset at slot change, because the item reference is simpler and covers every path.

The minion side has a matching problem. When a new minion replaces the old one, the old projectile is deactivated but stays in activeMinions. It needs to be removed too. In the early-return path the list is cleared but activeMinion keeps its old value. In the loop, a minion that gets dropped from the list may still be activeMinion. Both paths should set the reference to null.

For tests: start a melee swing, change slots before the animation ends, and check that the original gun gets its ranged stats back while the other item is left alone. Summon twice and check that the list holds only the new minion. Clear the minions and check that activeMinion is null.